The target-gathering routine in CastingModule carries redundant bookkeeping. It keeps a separate hit counter alongside the list of enemies it collects, and it copies the disc position into a second local that it uses for the angle math. Nearby animator code also spells out vector subtraction one component at a time. None of this changes what the game does, but the duplicated state is easy to let drift out of sync and makes the targeting logic harder to read. I want the code simplified with targeting behaviour left exactly as it is: the same hits, the same arc test, and the same cap on targets.

Right now the method runs a zero-direction CircleCastAll at actionDiscPosition to get the hits. For each hit it builds vectors from the disc to the entity and from the disc to the cursor, and it computes their angles and the difference between them. It also casts two rays at plus and minus action.arc·π to catch colliders that straddle the edge of the arc. Hits that pass are appended to enemiesHit, and a separate int hitCount is incremented and compared to action.maxTargetCount to stop the loop. The local actionPosition is just actionDiscPosition copied into a Vector2. The cast itself already uses actionDiscPosition directly, so the copy adds nothing.

I plan to drop actionPosition and use actionDiscPosition everywhere it was used: in both direction vectors and as the origin of CCWray and CWray. I will also drop hitCount and check enemiesHit.Count against maxTargetCount instead. The counter is only ever incremented right after an Add, so the two always hold the same value and the break fires at the same point. Keeping the list as the single source of truth removes the chance of one being updated without the other. I keep the equality check rather than switching to >=, because the behaviour must stay the same. If maxTargetCount is zero or negative, the count never equals it, so the loop collects every valid hit just as it did before. I am not fixing that here.

In the animator classes, the component-wise Vector3 construction becomes a plain subtraction of transform positions, which produces an identical vector. In OverworldAnimator I also inline the temporary walking flag. A test should check that the targets returned and their order are unchanged for a few arc and radius settings, and that exactly maxTargetCount entities come back when more are in range.